The category-loading code in the client entity panels carries needless clutter: temporary variables that are assigned and then returned straight away, and a fully qualified `EntityType.Category` reference. Tidy it up so it reads clearly, without changing which categories load or how they are filtered.

In this file, `_loadItems` declares an `IItemTree dataLoad`, assigns `CategoryDB.Clone(mComparer)` to it, and returns it. The local adds nothing, so I'll return the clone directly. Further down, the call to `EntityRelationDB.ListAllIds` writes the category type as `PELDEBEX.ServerCluster.Object.EntityType.Category`. I'll shorten it to `EntityType.Category`, which is only right if `EntityType` resolves to that same type here. `parentEntity.EntityType` appears nearby, so the name is probably in scope, but I still need to check that no other `EntityType` shadows it and changes the meaning.

The sibling category panel gets the same tidy-up. There I drop the redundant casts, inline the locals, and give `m_ctrlTreeList_AfterCheck` a consistent name along with its log message. In that panel I'm also removing an unused cast that ran before the null check. Behaviour should not change. A regression test should check that the loaded tree is still a comparer-sorted clone and that the parent-child category ids for a given entity are the same as before.